In BroadcastEvents.TimeStrGet, the local variable that builds the elapsed-time string is named strnp. That name is unclear and makes the method harder to read. It should get a descriptive name. The method's output must stay exactly the same.

TimeStrGet reads TimeNum from the AllBuildMag instance and builds a "mm:ss" style string. It adds a leading zero when minutes are under 10 and ":0" when seconds are under 10. The result goes into a local called strnp, which starts as null and grows by string concatenation. The name says nothing about what the variable holds, so I am renaming it to timeText across its declaration, the four appends and the return.

This is a rename only. I am deliberately not touching the logic, including the null start value (concatenating onto null in C# yields the appended text) or the misspelled tatolgameTime. Renaming that too would widen the change, and the request covers only the string variable. The variable is local, so no callers or other files need updating. A test could fix TimeNum values such as 0, 59, 60 and 600 and confirm the returned strings are the same before and after.